Several local variables in the pRRO tax-request and offline-queue code have names that say nothing about what they hold. The task holding the signing result is called `doesTask`, the fetched `PRRO_Info` row is called `testprrolis`, and the running previous hash in the old-queue migration is called `prevMac2`, though there is no first one. These names make the signing, offline-to-online and queue-migration paths harder to read and review. The variables should carry names that say what they hold, and runtime behaviour must stay exactly the same.

The code works; the problem is readability. In the two methods that build tax requests, the result of `signExceptionHandler.ExceptionHandle` wrapped around `signerWrapper.DoSignAsync` is stored as `doesTask` and awaited a few lines later into `signResult`. In one method it is declared with `var`, in the other as `Task<SignResult>`. In the queue-processing loop, the first `PRRO_Info` row is read into `testprrolis`, and only its `OfflineIsActive` flag is used to decide whether to call `CreateToOnlineInQueue`. In the migration of the version 1.0 queue, `prevMac2` starts from `LastMacBeforeOffline`, chains each `QueueElement` through `PreviousHashSum`/`Hash_sum`, and at the end is written to `Sessions.First().Last_MAC`.

None of these names explain their role. `doesTask` reads like a leftover, `testprrolis` looks like a debugging name, and the "2" in `prevMac2` hints at another variable that does not exist. A reader tracing the hash chain or the offline-to-online switch has to stop and work out what each one means. I'll rename them to `signTask`, `prroInfo` and `prevMac`. These match the surrounding vocabulary: `signResult`, the `PRRO_Info` table, and the Mac/Hash naming already used.

I'm only renaming and not restructuring. I could inline the await in the sign methods, but that would change the ordering. Right now signing starts first, then `GetXmlFormationTime` or `getCurrentDateTime` runs, and only then is the task awaited. I want to keep that overlap, so the task variable stays and only its name changes. I'll also leave the explicit `Task<SignResult>` type in the second method alone. Changing declaration style is outside the scope of this rename.

Each rename is local to one method or block, so nothing outside these scopes refers to the old names. I do need to check every use within each scope, though. In the migration loop, `prevMac2` appears in the initial assignment, the `PreviousHashSum` assignment, the reassignment from `Hash_sum`, the log message, and the final `Last_MAC` write. If I miss one occurrence the build fails, and that catch is welcome. I should also make sure none of the new names collides with something already in scope, especially `prevMac` inside the `db` using block and `prroInfo` inside the loop. The compiler will flag any clash.

Behaviour does not change, so no new test is needed. The existing checks still matter. Migrated queue elements should keep a continuous `PreviousHashSum` chain that ends in the session's `Last_MAC`. An empty queue while offline is active should still enqueue the to-online document. A failed sign result should still return `RequestTaxResult` with that failure.